The scene code that decides whether to offer the video-reward and Facebook-reward panels still compares the active quest's type against the old `QuestType.Main` enum value. The quest domain now describes quest types through the shared constants in `XQConsts`, where the main storyline is called "Primary". This check needs to follow the new model so that the reward panels appear only on primary-quest base locations, as they do now, and the file builds cleanly against the reorganised namespaces. The file also imports many namespaces it no longer uses, and those should go.

Right now `InitRewardVideo` and `InitRewardFacebook` each bail out early unless the player is at a base location and the active quest has `Info` set and a `QuestType` equal to `QuestType.Main`. The video one also checks that no `videoRewardPanel` exists yet. The Facebook one checks that no `facebookRewardPanel` exists yet and that the user hasn't already liked the page. Quest types now live in `XQConsts.QuestTypes`, next to other shared constants such as `XQConsts.QuestTaskCompletionTypes` and `XQConsts.EnemiesTypes`. In that scheme the main storyline value is `Primary`. So the reference to `QuestType.Main` has to become `XQConsts.QuestTypes.Primary`. I keep the `!=` comparison and its position in each guard, so the surrounding conditions behave exactly as before. I also leave the tutorial special-cases for "Q1_01P" alone.

I could add an alias or extension that maps the old name onto the new one. That would keep two names for one concept, though, and `XQConsts` is already used across the new controllers. Referencing it directly is simpler. With the enum reference gone, I can also drop the `using` lines that no longer resolve or are unused: the `Assets.Scripts.*` model, spell, stats, player and panel namespaces, plus the Zenvodor spells, persistence, player, cutscenes and resources namespaces. I keep `Domain.Quests`, `Common`, `Engine`, `Items.Game` and `Engine.Stats`. I still need to compile to confirm that nothing else in this file depended on a removed import.

Elsewhere I need to check that `Info.QuestType` is actually declared with the `XQConsts.QuestTypes` type, and that any quest data which serialises the type maps the old main value onto `Primary`. A test should show that a base location with an active primary quest still gets both reward panels, outside the tutorial and liked-page conditions. It should also show that a non-primary quest, or a missing `Info`, gets neither.